When a print job fails on Windows, the job's front and back images stay in memory, so repeated failures leak resources. Printer discovery failures are also swallowed without a trace, which makes them hard to diagnose. Failed prints should release their images, and printer-lookup errors should be logged.

In PrintSystemWindows.Print(), the catch block logs the exception, marks the jobs Failed through UpdatePrintJobStatus and returns false. It never disposes the Image or ImageBack held by each entry in printJobModels, so those images probably linger until finalization. In GetPrinters(), the bare catch (Exception) discards the error and the method returns null, so a caller cannot tell an enumeration fault from a machine with no printers.

I will walk printJobModels in the catch and dispose both images, using null-conditional access. A job may lack a back image, and an entry could itself be null. This matches the Unix print path, which gets the same cleanup. Disposal goes before UpdatePrintJobStatus; I should check that the status update does not touch the images afterward. For GetPrinters I will capture the exception and log it in the same style as Print(), and still return null. A test should force Print to throw and then assert that the images are disposed and the status is Failed.